The subdivision face wrapper is harder to read than it needs to be. Local variables carry names that say nothing or mislead, such as "subBierBody" for the subdivision body and "outparamEdges" for a list that is simply returned. Many simple getters and predicates build a temporary value only to return it straight away. I want this class, and the sibling edge, loop, fin and body wrappers, to read cleanly with descriptive names and direct returns. Nothing callers can observe should change: the same keys, the same adjacency answers, the same laminar edges, bounds and comparison results.

The face wrapper works, but its local names get in the way. In the IsDeleted getter and in GetCommonEdges, the result of casting m_subDivBody to SubDivBodyWrapper is stored as mSubBierBody or subBierBody. That name is unclear, and a reader has to work out that it just means the subdivision body. GetLaminarEdges collects its result in outparamEdges. The name suggests an out parameter, yet the list is only built locally and returned. I'll rename these to subDivBody and laminarEdges. Those names say what the value is and match what the edge wrapper will use for the same cast.

The second problem is ceremony. The Key and ITopology_Key getters build a Key, assign it to a local, and return the local. IsAdjacent and IsDisjoint declare a bool flag set to false, overwrite it on the next line, and return it. The parameter-bounds getter, GetGeometry and CompareGeometry follow the same pattern with a BoxUV, default(TGeometry) and GeometryComparison.Same. Each of these collapses to one return of the expression. That is equivalent, because no local is read more than once or changed between assignment and return.

I'm keeping this to renames and direct returns and leaving the logic alone. GetCommonEdges still builds a HashSet of the other face's edge ids and walks this face's Edges in order. The comments next to it describe ordering and duplicate handling, and they stay true. GetLaminarEdges still adds an edge when GetAdjacentFace returns null. The IsDeleted getter still does its own cast to check IsDeleted before using the renamed local. I could route that check through the local too, but this pass is about names and returns, so I'll leave the order of operations as it is. The ITopology_Key getter keeps its MarshalAs return attribute on the get accessor.

The sibling wrappers have the same smells, so they get the same treatment. In the edge wrapper, IsSmooth and the convexity getter use subDivBody_ and tag_, and they repeat the cast to get the edge id. Those become subDivBody and edgeId, and the id comes from the local I already have. The loop, fin and body wrappers lose their Key temporaries. One parser also has cryptic names, vct and santa, which become faceVertexCount and indexParts. Nothing in the arithmetic or in the comments about crease thresholds, Cantor pairing or index offsets changes. I'll check the wider project for anything that reflects on these member bodies or depends on the old local names. I don't expect any, since locals aren't part of any contract.

Edge cases are mostly about keeping semantics identical. default(TGeometry) for a class-constrained type is still null. The Key getters still build a new Key on every read from m_faceId and ModelerImplementation.SubD, so comparisons still go by value. IsAdjacent and IsDisjoint stay exact complements, based on Count greater than zero and Count equal to zero. The inlined expressions must keep the same comparison operators.

Tests should pin down the observable behaviour so this pass is provably a no-op. Two reads of Key and ITopology_Key should compare equal and carry the face id. IsAdjacent should be true and IsDisjoint false for faces that share an edge, and the reverse for faces that share none. GetCommonEdges should keep this face's edge order. GetLaminarEdges should return only edges with no adjacent face. The bounds should be the unit intervals in both directions. GetGeometry should return null, and CompareGeometry should return Same. Matching checks on the edge wrapper's smoothness and convexity and on the parser's per-face vertex counts would cover the sibling renames.